When a check's fix is run, the check first decides whether anything needs fixing. It decides this from runtime registration data that may have been cached earlier. If the runtime state changed in the meantime, the fix can be skipped when it is needed, or attempted when it is not. The fix should judge the state as it is at that moment.

Separately, the status and GPU-scheduling checks each wrap their probes to guard against failures. Those probes should report "no answer" on their own, so the checks can read simply and every caller behaves the same way.

In `Check.FixAsync`, the check runs once to get `before`, applies the fix only if that result is Warn or Fail, then calls `ctx.InvalidateRuntime()` and runs again to get `after`. The invalidation happens only between the apply step and the second run. The first run can therefore reuse whatever runtime registration the context cached earlier, for example from the health page's last refresh. If the runtime has since started, stopped or been re-registered, `before` is stale. The decision to call `ApplyAsync` rests on that stale result. The remedy is to invalidate before the first run as well, keeping the invalidation before the second run. I'll move the explanatory comment up so it covers both reads.

An alternative is to invalidate only at the start and trust `ApplyAsync` to leave the cache consistent. But a fix such as re-registering the runtime changes exactly what the cache holds, so the second invalidation must stay. Clearing the cache twice costs a fresh read, and a fix is user-initiated and rare, so that is fine.

The other part is the defensive wrappers in this file. `StandardChecks.RuntimeStatus` catches everything around `RuntimeTools.Ask` and returns null. `HagsCheck` has a private `Try` helper that turns any exception from `HagsSwitch.IsSwitchedOff` or `HagsSwitch.NvidiaGpuWithHagsOn` into false. I want those probes to carry the contract themselves, so callers elsewhere don't each need their own catch. `RuntimeTools.Ask` should return null when nothing answers, and the HAGS probes should return false where the setting can't be read, such as off Windows. The tests already call `RuntimeTools.Ask` with a short timeout and no catch, which fits that contract. Dropping the wrappers here is only correct if those functions really don't throw in those cases. I still need to confirm that in `RuntimeTools` and `HagsSwitch` before relying on it. With that in place, `HagsCheck.Run` becomes a single conditional: pending when already switched off, warn when an NVIDIA GPU has HAGS on, pass otherwise. `ApplyAsync` calls `IsSwitchedOff` directly.

Edge cases: with no runtime running, `RuntimeStatus` must still give null, not an exception bubbling into `RunAsync`. On a non-Windows host, `HagsCheck` must pass rather than fail. A cancellation during the first run after the new invalidation simply propagates, as before.

For tests, I want a fix run where the runtime state changes between an earlier check and the fix. The `before` result should reflect the current state, and no apply should happen when the state is already fine. I also want `HagsCheck` to pass where the probes can't read the setting. The existing diagnostic tests that start a runtime in their own temp folder should keep passing, with the check seeing their runtime and not a stale cached one.